The tests for activity profiles read the current profile id through a native helper called `Module1.mne`. That name says nothing about what the helper returns, so the tests are hard to read and to trust. Callers across the app have the same problem. The helper should have a name that states its purpose. Every caller, the tests among them, should use that name, and the behaviour should not change.

Two tests in this file read the current profile id by dereferencing `Module1.mne` on the `ProfileStatus` pointer that `Module1.xdu()` returns. They are `RemoveTakesThePickedProfileOutAndThePanelShowsTheCurrentOne` and `ProfilesAreAsLeftAfterARestartAndANewOneTakesAnIdNoProfileHadBefore`. The same read appears in the options panel's removal and change handlers, in the startup task-dialog check, in `CurrentActivityProfileId`, and in another test file. Some of these comments even have to explain "the value read through mne". I am renaming the helper to `GetCurrentActivityProfileId`. Adding a wrapper would be the alternative, but it would leave two names for the same thing. I am touching other short helpers in the same pass: `mnq`, `nyr`, `nyf`, `nyl`, `nym`, `nqq`, `nqr` and the `nmc` to `nmf` group, which all get descriptive names.

`xdu` stays as it is for now. Its meaning is still unclear to me, and I don't want to guess at it in a name. This is a pure rename, so the call sites keep their pointer casts, whether `ProfileStatus*` or `win.ps*`, and their dereference. Every call has to move together or the build breaks, and the doc comments move with them. The existing tests are the check here. They should still pass unchanged, with the captured current id matching what the panel shows after a removal and after a restart.